The designation code and its tests are hard to read because many public members have opaque names. A designation's fields, the fluidics convention member of the designating-system enum, the format fill and parse helpers, the default format constants, the format validator, a line's identification getter and the circuit's project-inheritance flag all carry names that say nothing about their purpose. Anyone maintaining the designation control or its tests has to guess each member's role from how it is used. Every one of these should be renamed to say what it holds or does, with behaviour left exactly as it is.

The designation model has public members whose names tell a reader nothing. `DetailedDesignation` has fields such as `_f3939_`, `_f3934_`, `_f126f_`, `_f1270_`, `_f1271_`, `_f3936_` and `_f14b7_`. The second member of `DesignatingSystem` is `_e1a9_`. The static helpers are `_f393c_` and `_f3946_`, and `FTConst` has `_f3f5c_`, `_f3f5d_` and `_f3f5e_`. The tests read like puzzles: `parent._f344d_._f3936_ = false` followed by `_f126f_ = "9"` only makes sense once I work out that this turns off installation inheritance and sets the installation.

Usage makes the meanings clear enough to name them. The field declarations pair up with their defaults: two bools are false by default (in_use and suppress_inherited), three bools are true (the inherit flags for installation, location and circuit), prefix and postfix start as "\0", and a long starts at 0 and is written by the `ParentComponentId` setter (parent_id). `_f393c_` already has a doc comment saying it fills each bracketed part of a format, so it becomes `FillFormat`. `_f3946_` returns a clone of the template with the parsed parts set, so it becomes `Parse`. The enum member that sits beside Electric and UserDefined, and is the convention at combo index 1, is Fluidics. The three `FTConst` values are the defaults that `GetFluidicFormat`, `GetElectricFormat` and `GetUserDefinedFormat` are compared against. `circ._f2d34_` decides whether the inherit checkboxes say "inherit from project", so it becomes `inherit_from_project`. The `DesignationFormat` members map onto the format dialog: the auto-enumerate checkboxes, the number-before-component checkbox and common mode, which removes the fluidic and electric tabs.

I'd rather rename the members outright than add well-named wrappers or explain the old names in comments. Wrappers would leave two names for each field, and both would spread through the code. Comments don't reach the call sites. The renames affect every reference, so the control, the format dialog, the library types and these tests all change together.

A few edge cases need care. `ValidatesFormat` passes `FTConst.DefaultElectricFormat` as an `InlineData` argument, so that member must stay a compile-time constant after the rename. Comments also refer to the old names, for example the note about the Free, _e1a9_, Electric, UserDefined index order and the note about the label wording depending on `circ._f2d34_`. Those need the same renames, or they will describe names that no longer exist. One thing I still need to check is whether any of these fields are saved or loaded by member name, through XML or reflection. If they are, renaming them could quietly break existing project files, and the old names would have to stay mapped at that boundary.

The sentinel values have to stay exactly as they are. The "\0" defaults for prefix and postfix, the `Sys.None` default for `designating_system`, and the rule that a prefix other than "\0" replaces the bracket text for %CM% are all behaviour, so only the identifiers change.

For tests, the existing suite is the check, and every expected value stays the same. `FillsFormatParts` still expects results like "=1-K3". `ParsesTextByFormatInForce` still expects "1||K35" for the fluidics row, still expects null when the system is None, and still expects the template's location to be null afterwards. The line preview test still expects `GetIdentification` to return "=1+2-L1" while the line's own `in_use` stays false. If all of these pass with only the member names changed, the rename has not changed any behaviour.